In the protocol editor, after I delete the selected step (for example a kinetic loop) and then click a ribbon button such as Shake, the new step does not appear in the tree. It should be added at the top of the protocol and be visible.

CanHaveAsChild looks up the parent with FindParent. When that finds nothing, it returns true for every step type. That path was meant for the top level, which the summary gives as an empty or unknown parent id, as the protocol root's. But a step that has just been deleted is no longer a step of the protocol, so its id also lands there and is accepted. The selected node probably still points at the removed loop, so the new shake is filed under a parent that no longer exists and never shows up in the tree. I tighten the fallback so only Guid.Empty or this.Protocol.Id count as the top, and I update the summary to say that an unknown id takes no children.

That check alone would only reject the add. The tree's OnNodeRemoved must also clear SelectedNode when the removed node is the selected one, so the next step goes to the root. A test should cover the whole sequence: add a kinetic loop, select it, remove it, then click Shake. It should assert that CanHaveAsChild now refuses the loop's id, that the shake has a null Parent, and that the shake is the root's only child.